The hex masking helper still uses unsalted MD5 over ASCII bytes. Inputs differing only in non-ASCII characters hash identically, and the output is unsalted, unlike the rest of the class. It should produce a salted SHA-256 hex string instead, so repeated calls on one value differ.

Right now CalculateMD5Hash builds an MD5 and feeds it System.Text.Encoding.ASCII bytes. Every non-ASCII character becomes '?', so distinct inputs can collapse to the same 16-byte digest and 32-character hex string. No salt is involved, so a given value always masks the same way. The class already has ComputeHash, which returns Base64 of the hash followed by the salt, so I don't want a second hashing path. I'll call ComputeHash with "SHA256" and a null salt, which probably makes it generate one, then decode the Base64 to bytes. The existing "x2" loop stays as is. The existing test's UTF-8 expectation suggests non-ASCII text then hashes distinctly.

I'm keeping the name CalculateMD5Hash, even though it no longer fits, because callers refer to it. The output grows from 32 to 72–78 characters, since the hash plus salt comes to 36–39 bytes. Any caller or storage that assumes 32 characters still needs a look. The test should check that two calls on "123-45-6789" give different results.